A launch test in the test suite can fail intermittently. It waits for launched.txt to appear and then reads it, but the file can exist while still empty, so the birth-date check can fail. The wait should last until the content is really there, so the test passes reliably without relying on a guessed delay.

WaitForLaunch polls up to 100 times with a 50 ms sleep and stops as soon as launched.txt exists. The launched tool writes that file with echo, and echo creates the file before it writes the line. So a bare existence check can return while the file is still empty. The caller covers that gap with an extra Thread.Sleep(100) before it reads the file for the birth date. That sleep is a timing guess. On a slow machine it can still lose the race, and on a fast one it wastes time.

I'll make the loop condition require that the file exists and that its FileInfo length is greater than zero, and add a short comment explaining why. Then the fixed sleep in the caller can go. The ez_dent_i branch reads linkage.xml but still waits on launched.txt. That branch probably still works, but it deserves a look. If the file never gets content, the loop still gives up after its limit and the assert fails plainly. The test should pin down that the birth date is found with no added delay.